The SQL activity report reads are hard to follow. Each query's results are wrapped inside a static EnumerableHelper.Each call, so the callback that fills the result sits on a separate line, far from the source it acts on. Every extra query parameter is wrapped in a single-element array before it is appended. In the batching loops, a batch of report ids is named `group`, which is easy to confuse with the `GroupBy` groups used a few lines later. I want these methods to read top to bottom as one fluent chain with clear names, and to behave exactly as they do today.

Today each of the batched read methods walks the report ids in batches of 100 and builds `ReportId0`, `ReportId1` and so on as query parameters. It then calls `EnumerableHelper.Each(source, action)`. The source is a long expression: `connection.EnumerateValues(...)` followed by `Select`, `Where` and `GroupBy`. The action, which adds each group to `result` under its timeline publish key, sits after the closing parenthesis of that whole chain, and the call closes on a line of its own. A reader has to match parentheses across a dozen or more lines to see what the callback applies to. `GetLastCreatedActivities` has the same shape, with a callback parameter named `g` even though it receives a single activity and not a group.

The parameter lists are noisy in a similar way. `FromHour`, `ToHour`, `FromTime` and `ToTime` are each wrapped in `new DbQueryParameter[] { ... }` before being passed to `AppendItem`. That is four allocations and four levels of braces just to append four values. The async method near the end builds its `parameters` the same way. The loop variable `group` holds a batch of report ids, and `GroupBy(x => x.ReportId)` then produces groups whose lambda parameter is `g`. Two different meanings of "group" sit within a few lines of each other.

I will call `Each` in fluent form at the end of each chain, so the pipeline reads from the query to the sink in order. I will pass each parameter straight to `AppendItem` and rename the batch variable to `reportIdBatch`. Other call sites also use the static `EnumerableHelper.Each(...)` form, which does not tell me whether `Each` is usable as an extension. I still need to confirm it is declared that way on `IEnumerable<T>` and that it runs eagerly, the way the static call does. If it were lazy, nothing would be added to `result`. Passing an array to `AppendItem` today compiles, which probably means its item parameter is `params`. I need to check that the overload picked for a single `DbQueryParameter` appends exactly that one element, in the same order as before. I prefer this over a plain `foreach` or `ToDictionary`: a `foreach` would split the query from its sink again, and `ToDictionary` would change how `result` is filled and might change the behaviour for duplicate keys.

The behaviour has to stay identical. The nullable `fromTime?`/`toTime?` expressions keep producing parameters whose value may be null, and those parameters are still appended. The active-time method keeps its non-nullable `fromTime.StartHour()`. The `Where` filters, the key lookup through `timelinePublishKeyByReportId[g.Key]` and the `Profiler.Task` names all stay as they are. An empty dictionary still returns early, before any batching starts. In the last-created method, the lambda parameter becomes `activity`, and items are added in enumeration order, as they are now.

The same clean-up applies to the neighbouring files: other static `EnumerableHelper.Each` calls move to the fluent form, and confusing names get fixed. Those names are `hourQueryByTable1`, `commonGroupIdsCache`, `getFirstLastActivitesSql`, `computerUsageTimelinePublishKey`, `timelineIdsBatch`, `totalSecondsByReportIds` and a dictionary called `timelinePublishKeys` that is actually keyed by report id. The renamed method parameter `computerUsageTimelinePublishKeys` is a source change only. Callers that pass it by position are unaffected, but any caller using named arguments would need updating, so I need to search for those.

Tests should pin down behaviour rather than structure. For more than 100 report ids, results from every batch must land in `result` under the right publish key. The parameter array must contain the report-id parameters followed by `FromHour`, `ToHour`, `FromTime` and `ToTime`, in that order and with null values preserved. The last-created activities must come back in query order.